The arena battle test can fail on its own. It searches opponents up to 50 times, hoping to land on the defender. When other tests have created accounts, the search may never reach the defender. The test should reliably reach the intended defender, whatever else the suite created.

Today the test pays for one search, checks that 1000 gold is deducted, and then calls Coroutine_P_ARENA_BATTLE_USER_R up to 50 more times until EnemyUserInfo.o_target_user_no equals defender. The comment I'm adding says the next search goes on from the last opponent. If other tests' accounts sit between that opponent and the defender, the walk can run out of tries before it hits the defender. So the assertion depends on test order and on how many accounts exist.

Rather than raising the loop bound, I want to set the starting point directly. Through reflection I get the static byPlatformId dictionary on the Replies type in the StandInServers assembly. I pick the single account whose user_no is the attacker. Then I set its arena state's target field to defender - 1, so the next search lands on the defender no matter what else exists. The loop and the final equality check stay as they are. This relies on the search stepping forward from target, which I should confirm, and on user_no being a long.